In GoalsDisplay, the local that holds where the next goal row goes is called backgroundTransform. It is really a local position vector, not a transform and not tied to a background. The misleading name makes the row layout loop harder to follow. Rename it to say what it holds, with no change in behavior.

GoalsDisplay copies startPosition.localPosition into a local named backgroundTransform. It then assigns that value as each instantiated row's localPosition and lowers its y by rowHeight after every goal. That value type is a position that steps down the rows, so the name points the reader toward a Transform or a background object that is not there. I'll rename it to rowPosition. That matches how it is used and sits well beside rowParent and rowHeight. A comment would not fix the misleading name, so I'm renaming rather than annotating.

This is a pure rename. The copy semantics stay the same: it is still a copy of the start position, mutated locally. The assignment order and the y decrement also stay the same, so layout cannot change. The same kind of cleanup is going on in other scripts with vague locals. No test is needed beyond confirming that the goal rows still stack the same way.